The credits scene builds its own full-screen black "LoadingScreen" GUITexture. The boot scene already keeps a loading screen under GameManager/LoadingScreen, so the credits end up with a second fade overlay. The credits should fade out on the shared loading screen before loading the menu.

Right now BuildCredits makes a main camera that plays the 90-second "Credits" clip through CreditHandler. It also makes a root object called "LoadingScreen" with a GUITexture, centred at (0.5, 0.5) and using a 1×1 texture named "Black". The boot scene already keeps a loading screen (GameManager/LoadingScreen), so this one is a duplicate. That probably means two overlays with the same name, and CreditHandler could pick either one when it fades. The fix is to stop building the local object and let the fade fall on the persistent one. I also update the summary comment to match.

Before I rely on that, I still need to check how CreditHandler finds its fade target. If it looks up a root "LoadingScreen" by name, it has to resolve the GameManager child instead. I also need to check what happens when the credits scene is opened directly, without the boot scene. A test should build the credits scene and assert that it contains no "LoadingScreen" object of its own. A second test should confirm that at the end of the roll the fade uses the boot scene's screen and then loads the menu.